Two local variables in the call-handling class carry a trailing "2" even though no first variable of the same name exists in their scope. One is the plugin looked up by call ID when an outgoing CTI call item is created. The other is the plugin and reflected method used to trigger "reloadNewCall" on the "kdtl_telephony" plugin. The suffix suggests a missing or parallel variable and makes the code harder to read. The names should be plain, and behaviour must stay exactly the same.

In the outgoing CTI call path, the method builds a CTICallItem and assigns it to ActiveCTICall. It then asks UIController.Instance.PluginManager.GetPluginForCallID for the plugin behind ActiveCall.UniqueCallIdentifier and stores it in pluginForCallID2. It logs the CallHandle, and if the handle is 0 it discards the new item. Further down, in another block that clears ActiveCTICall, the code fetches the "kdtl_telephony" plugin into pluginByTypeName2. It then looks up the public instance method "reloadNewCall" into methodInfo2 and invokes it with no arguments if it is found. The logic of both blocks is fine. Only the names mislead.

I plan to rename each variable to drop the "2": pluginForCallID, pluginByTypeName and methodInfo. The risk is a clash with an existing local of the same name in the same or an enclosing scope. C# does not allow a local to shadow another local in an enclosing scope, so I still need to check each method around these blocks before renaming. The compiler will report any such clash. I rename every use inside the blocks, including the debug string and the Invoke target, so no stale reference remains.

No other part of the file needs to change. The string literals "kdtl_telephony" and "reloadNewCall", the binding flags and the CallHandle == 0 check all stay as they are. Since the change is purely a rename, the compiler is the main check. A test of the outgoing-call path should still show that a CallHandle of 0 discards the item, and a reload test should still show that reloadNewCall is invoked.